The block error log resolves joint surfaces through the generic framework project's GeomGraph. SolveTor's joint and geometry IDs probably live in the SolveTor project's AlroRioGraph, so joints in the error log may not be mapped to the right geometry nodes. The log should read from the SolveTor project's own graph. The test suite also runs under Mono, where SolveTorProject's WPF views don't load. The tests for this log still have to run there and check something useful.

At the moment BlockEngineErrorLog keeps its project in a readonly _proj field typed as CAD3DProject. A comment says this is deliberate, so the log can load where WPF is absent. Each joint-to-surface lookup (measured, synthetic and the plain joint surface dictionary) goes through _proj.GeomGraph.getGraphGeometryNodeFromID. That is the framework graph, not AlroRioGraph, which is the one SolveTor builds. I am retyping the field to SolveTorProject and switching all three lookups to AlroRioGraph. The constructor parameter and its callers probably need the same type change, and I still need to check that every caller already holds a SolveTorProject.

Keeping CAD3DProject and downcasting at each lookup would bring the WPF dependency back anyway. It would also hide the real requirement behind casts. It is simpler to admit that the per-stage block listing depends on SolveTorProject.

The cost is in the tests. BlockErrorLogListsFailedBlocksWithTheirErrors built ComputedBlocks and an empty JointInfoMap and then called GenerateLogTextDeterministicBlockErrorsPerStage. Once the field is a SolveTorProject, that path pulls the type in, and it won't load under Mono. I am replacing the test with one that covers only the critical-error path. It constructs the log with both arguments null and calls GenerateLogTextCriticalError with a BlockEngineException wrapping a ProcessJointsException. It asserts the exact text "Block Computation Log:\n\n\nCould not compute blocks: Could not process joints\n". That pins two things: the outer message is joined to the failing step's message with a colon, and that path must never touch the project or the joint map. I am putting the Mono limitation in the test class summary and dropping the now-unused usings.